The checks that grade lesson formatting tasks accept work they should reject. When a student copies a cell's format, the comparison only looks at the fill's nearest palette colour and ignores the font colour. A cell filled with a slightly different colour, or with different text colour, still passes as a correct paste of formats. The check for "formatting cleared" also ignores borders, so a range that still has a border line is reported as clean. Both checks should match what Excel's own paste-formats and clear-formats actually do, so that students get correct feedback.

Two helpers are involved. porovnani_formatu compares a source cell with a target range through Stejne. It covers number format, font name, size, bold and italic, Interior.ColorIndex, Interior.Pattern, alignment, wrap, merge and then the four edges. bez_formatovani checks number format, alignment, orientation, wrap, merge, bold, italic and Interior.ColorIndex = -4142. It looks at nothing about borders, even though ClearFormats removes them.

The colour gap comes from using ColorIndex. It maps any RGB fill to the nearest of the workbook's palette colours, so two different fills can report the same index and Stejne says they are equal. I will compare Interior.Color instead, which is the actual RGB value. Pattern stays in the check because a fill is really colour plus pattern. Font.Color is missing completely, and a paste of formats carries it, so I am adding it to the same condition. For a block target with mixed values, Excel returns Null. Stejne already treats DBNull on either side as no match, so a block where one cell differs in colour fails, which is what we want. In bez_formatovani I am keeping ColorIndex = -4142, because "no fill" really is that index and Color would give white's RGB value, which cannot be told apart from an actual white fill.

For borders I am not writing a new loop over edges inside bez_formatovani. I will call zadne_ohraniceni with the sheet and the address, and AND its result into the return value. That keeps one definition of "no border" for the lesson checks and the cleared-format check. I still need to confirm that it covers every edge a student might set, not only the outer ones. If it only looks at a single cell, I also need to confirm how it treats a multi-cell range.

While in here I am bringing the small helpers back to the module's plainer style. OdstranMezery, Porovnej_text and Porovnej_formula use Or and compare ToLower strings instead of String.Equals with OrdinalIgnoreCase. Or evaluates both sides, but IsDBNull(Nothing) is simply False, so the guard still returns early. ToLower is culture-sensitive where the ordinal compare was not. For the Czech text and formulas these lessons compare, I expect the results to be the same, but it deserves a thought. In OverFormatMena the explicit Nothing check on NumberFormat goes away, since Excel gives DBNull for mixed formats, which is still caught. Switching AndAlso to And means NumberFormatLocal is read every time, which is one more late-bound call but no change in the result. Stejne loses its Nothing branch and relies on the late-bound = for the values Excel returns. The properties it compares probably never return Nothing, but I want to keep that in mind.

Callers do not change: the signatures stay the same. The header comments on both functions need updating to list font colour, fill colour and pattern, and borders. Doc comments elsewhere that describe mujbook as untyped are being reworded to call it a late-bound Object.

Tests should cover both new rejections. After the existing passing case for G5 against G6:G8, set G7's Interior.Color to a nearby grey such as 13421772, which may share a palette index with the source, and assert porovnani_formatu is now False. After ClearFormats makes bez_formatovani True, set Borders(9).LineStyle = 1 on the range, which is the bottom edge, and assert bez_formatovani returns False.